When other tribe members support one of my tribe requests, I never get the chat notice thanking them. Each member who newly supports my request should produce one "ask for reward" chat entry for that request, with the item, the supporter's id and their name, so I can see who helped me.

In the loop that handles an update to one of my requests, the code first writes the incoming `request` into `myTribeRequests[i]`. It then checks each of the incoming supporters against that same slot. After the overwrite both sides are the same object, so `Contains` always succeeds and no `ChatData` is ever built. The code also reads `request.supporters` and a `name` on each entry, and it fills fields on `c.m_request` without creating that object here. I will compare against the stored copy, so the overwrite must not run before the check. Whether the stored entry still gets refreshed elsewhere needs a look.

I will iterate `request.request.supporters`, which are integer ids, and check each id against the stored request's list. For each new id I create a `TribeMemberRequest` and copy in the request id, item id and member id. I look up the name in `TribeMgr.Instance.MyTribe.members` by `uid`. If there is no tribe or no matching member, I use an empty name. A test should check three things: one entry per newly added id, none for ids already stored, and no exception when the member lookup fails.